The snake engine keeps the seconds-between-moves value in a field named `currentTickRate`. A "rate" reads as moves per second, but the field holds a delay, where a bigger number means a slower snake. That invites mistakes whenever someone edits the speed-up step, the move timer or the score display. It is already confusing next to the UI, which shows the inverse as ticks/s. The field should be named for what it holds, a delay in seconds. Game behaviour, speed progression and the displayed numbers must stay exactly as they are.

Right now `currentTickRate` is reset to `SnakePlugin.InitialSpeed.Value` when a game starts. In the update loop it is lowered by `SpeedIncreaseAmount` each time `speedTimer` fires, clamped by `Mathf.Max` so it never drops below `MaxSpeedLimit`. `tickTimer` is compared against it to decide when `Move()` runs. `UpdateScoreUI` shows `1f / currentTickRate` as ticks/s. Every use treats the value as a delay in seconds. The Chinese comment on the field already says "actual move delay", and the comment on the speed-up step says that shorter delay seconds mean a faster snake. The name is the only thing that says "rate". Someone reading `tickTimer >= currentTickRate` or the `Mathf.Max` clamp could easily get the direction of speed changes backwards.

I'm only renaming the field to `currentTickDelay`, in its declaration, its reset, the clamp, the timer comparison, the UI string and the comment that names it. I'm not changing it to store moves per second and inverting the maths at each use. That would touch the clamp direction and the timer logic, and it would risk shifting behaviour for no gain. The config entries `InitialSpeed`, `MaxSpeedLimit` and `SpeedIncreaseAmount` are also misleading, since they hold delays. They are probably bound to user-visible config keys, though, so renaming them could break existing settings, and I'm leaving them alone here.

The field is private, so the rename stays inside this class. Nothing observable should change. The clamp still uses `Mathf.Max`, the timer still resets to zero after at most one move per frame, and the display still divides by the same value, including the divide-by-zero when `InitialSpeed` is 0. A test, if any, should only confirm that the tick cadence and the displayed ticks/s are the same for a given configuration.